The PDF generator in the billing/receipt service sets cell borders and horizontal alignment with bare integers: Border = 2, HorizontalAlignment = 1 and HorizontalAlignment = 2. Someone reading the code cannot tell that these mean a bottom border, centered text and right-aligned text without checking the iTextSharp documentation. Elsewhere in the same file, named constants such as Rectangle.NO_BORDER are already used. Replace these magic numbers with the library's named values so the layout intent is clear and consistent. The generated PDF must look exactly the same as it does today.

Right now the detail table's header row (Description, Qty, Charge) sets each cell's Border to 2. The item rows center the quantity with HorizontalAlignment = 1 and right-align the formatted charge with HorizontalAlignment = 2. The Subtotal cell, which spans two columns, and the grand total cell also use 2. The signature block near the end pairs Border = Rectangle.NO_BORDER with HorizontalAlignment = 2. So three initializers mix a named constant with a raw number, and that inconsistency is part of the problem. Nothing is rendered wrong; the code is just hard to read.

In iTextSharp, the PdfPCell Border value is a bitmask built from the Rectangle constants. Rectangle.BOTTOM_BORDER is 2, so Border = 2 means the header cells get only a bottom rule. HorizontalAlignment takes the Element alignment constants: ALIGN_CENTER is 1 and ALIGN_RIGHT is 2. Each replacement is therefore value-for-value: Rectangle.BOTTOM_BORDER for the header borders, Element.ALIGN_CENTER for Qty, and Element.ALIGN_RIGHT everywhere 2 was used for alignment. I need to keep the two meanings of 2 apart. A blind search-and-replace of "= 2" would be wrong, because the Border 2 has to become BOTTOM_BORDER and not an alignment constant. Colspan = 2 on the subtotal cell is a column count and must stay exactly as it is.

I could also define local constants or a small helper that builds styled cells, since the repeated new PdfPCell(new Phrase(...)) { ... } pattern invites one. But the goal is readability with no change in behavior. Using the constants the library already ships with is the smallest step, matches the existing Rectangle.NO_BORDER usage, and keeps the edit simple to review. A helper would change structure, and that can be a separate decision.

Rectangle is already referenced in the file through tbl.DefaultCell.Border = Rectangle.NO_BORDER, so its name resolves. Element lives in the iTextSharp.text namespace next to Rectangle and Phrase, so it should resolve without a new using directive. Still, I should confirm it doesn't clash with some other Element type imported in this file, for example from System.Xml.Linq or a UI namespace. The same goes for Rectangle if System.Drawing is imported. If either is ambiguous I'll qualify it.

I should also look over the rest of the file for magic numbers outside these sections, such as other HorizontalAlignment or Border assignments or VerticalAlignment values, so the cleanup is complete. The cells that use default borders and alignment, like the description cell in each item row, set neither property and need no change.

For testing, the output should be byte-identical in layout. A reasonable check is to generate a receipt for a fixed payment with a few transactions before and after the change and compare the rendered pages. A lighter unit test could build the table and assert that the header cells' Border equals 2 and that the Qty and Charge cells' HorizontalAlignment values are 1 and 2. That pins down that the named constants still carry the same numbers the report has always relied on.